The combat test only checks that a coin exists after an enemy dies. It never checks that the coin flies out from the body before the player collects it. The test should pin down that motion so a drop that sits in place is caught.

Today AnEnemysDeathDropsCoinsThatThePlayerPicksUp kills the tutorial enemy and asserts that some ParticleLoot exists. Then it waits 1.5 seconds and asserts the loot is gone and soft currency went up. Nothing checks where the coin goes in between. The test scene also builds the enemy prefab without any loot trigger setup, and LootManager has no force values. So the fly-out path probably isn't exercised in tests at all.

I'll give the scene builder a LootTrigger on the enemy with three fire anchors at 4 per second. I'll also give it a MoneyLootPosControl whose end position is 1 unit back on z over 1 second, plus a set of _lootForce vectors on LootManager. I'll rename the test to match what it now covers. It will record the coin's position when it appears, wait 0.5 seconds, and assert the coin sits about 0.5 units further along negative z, within 0.1. That is halfway along the one-second move. After another second the coin should be collected, which keeps the total wait the same as before. A tolerance avoids brittleness from frame timing. I still need to confirm the coin's start position matches the start of the interpolation.